The find control for addresses still calls `DynamicQualifier` with `ComparisonType.EqualTo`. The codebase is moving to the renamed comparison members (`Equal`, `NotEqual`), and the conjunctor members are being renamed the same way (`And`). Every caller across the solution needs to use the new names so that the code builds as one consistent surface. Provider-only and organization-only address searches must keep filtering exactly as they do now, excluding addresses that are already in use.

This file builds the address find qualifier in two places. Both check the control context for `FindForProviderOnly` and `FindForOrganizationOnly`. A provider-only search adds one condition: `OrganizationUsageCount` equals 0. An organization-only search adds two: `OrganizationUsageCount` and `ProviderUsageCount` both equal 0. The second place then calls `base.AppendFindQualifier`. Every one of these conditions uses `DynamicQualifier.ComparisonType.EqualTo`, which is the old spelling that the rest of the solution is dropping in favour of `Equal`.

I'm doing this as a straight rename of the enum member at each call site. I won't add a wrapper or keep an alias. Every other caller in this sweep (the eRx lookups, the job tasks, the FNC data access, the web service filters) is moving to `Equal`, `NotEqual` and `ConjunctorType.And` directly. A local alias would leave this file as the one inconsistent spot. The semantics do not change: the same attribute names, the same literal 0, the same order of conditions and the same placement before the base call.

The edge case I care about is that both context flags can be set at once. In that case the organization condition is appended twice, as it is today. I'm not touching that, since the goal here is renaming only. Other files that still use `EqualTo` or `NotEqualTo` need a search, because any that are missed probably stop compiling. A test should pin down that a provider-only search still returns only addresses with no organization usage. It should also check that an organization-only search still returns only addresses with no organization and no provider usage.